In the room view, a seat that once showed a novice player keeps its league border hidden when a bronze, silver, gold, diamond or titanium player later takes that seat. Those players appear with no border, as if they were novices. Each seat should show its border according to the current occupant's league, whoever sat there before, so players see ranks correctly.

In RoomUserComponent, the league branch sets the emblem sprite and border sprite per league. Only the league 0 branch touches the border's active state, and it turns it off. Leagues 1 to 5 only swap border.spriteName. Seats are reused, so once a novice has passed through, the border GameObject stays inactive. Any later ranked player gets the right sprite name on a hidden object. The existing comment even notes this.

My fix is to have each of the league 1 to 5 branches activate border.gameObject next to setting its sprite, and to update the comment to match. Another option is to activate the border once before the if/else chain and let novice turn it off. That would be shorter, but it would also show the border for league values outside 0 to 5, which no branch handles today. I'd rather not change that case blindly. With per-branch activation, an unknown league still leaves the border as it was, same as now. I may look later at what values can actually arrive. A test should refresh the same seat with a novice and then a ranked player, and check that the border is active with the matching sprite. It should also check that going back to novice hides it again.